The PDF reader can find where the next token starts only inside a string that has already been read into memory. To step from one item to the next directly in a PDF file, for example from an offset taken from the xref, the surrounding bytes have to be copied out by hand first. We need a way to start at a byte position in the main PDF file and get the position where the next item begins, or 0 when nothing follows before the end of the file. It should follow the PDF rules for white space and delimiters, including "<<" and ">>".

`PDFread_ObjHeaderStr_FindNextStopPos` already scans a string it is given, starting at `currPos`, for the end of the current text, stopping at white space or a delimiter. That works for an object header already read into memory. It does not help when the only thing I have is a byte offset into the file. The file-level helpers I can model on read the file in chunks and loop while `seekOffset <= pdfFSize`. So the natural fit is a file-based twin that reads bytes directly rather than building a string.

I'm adding a private function that takes the file name, the 1-based position, an optional open file number and an optional known file length. When no file number is passed, it opens the file read-only and closes it again before returning. When one is passed, it leaves that file open, the same convention the writer's string and byte helpers use. A failed open jumps to a handler that returns 0.

For the file size, the lowest-cost source comes first. A length passed in by the caller wins. Next, if `PDFread_RES_CurrentFN` matches the name case-insensitively, I reuse `PDFread_RES_CurrentFLen`. Only otherwise do I call `FileNum_GetFileSize`. I call `PDFread_InitConstants` so the space and delimiter tables are filled.

The scan reads 4000-byte chunks, trimming the last chunk to the bytes that remain. The byte at `currPos` decides how the item is treated. If it is white space, the item has already ended, and the answer is the first non-space byte after it. If it is a delimiter other than "/", it is a one-character item and the next item starts after it. When that byte is "<" or ">" and the next byte in the same chunk is the same character, the pair counts as one item and scanning starts past both. A "/" is deliberately not a one-character item, because it opens a name, so the name runs on until white space or another delimiter. Any other byte is regular text, which ends at the first white space or stops at the first delimiter. After the first chunk, later chunks are scanned from their first byte.

Edge cases matter here. A `currPos` below 1 or past the file size returns 0 without reading. If the scan reaches the end of the file with no next item, it returns 0, so callers can tell "no more items" from a real position, which is always greater than `currPos`. The two-character check for "<<" and ">>" needs at least two bytes in the chunk, so a single "<" or ">" as the very last byte of the file is still handled. Callers that now copy file bytes into a string just to find the next stop could probably use this instead. That still needs a look, and I'm not changing them here.

A test should fix several results. Starting on whitespace should skip to the next token. Starting on "<<" or ">>" should land right after the pair, with any white space that follows skipped. Starting on "/Type" should stop at the following delimiter or token. A token that straddles the 4000-byte chunk boundary should still return the right position. Starting inside the last token should return 0. It should also check that a caller's open file number is still open afterwards, and that a passed length limits the scan.